PlanePosition, the local horizon point, sits inside the coordinate-transform file and names its fields North, East and Up. The other position types use short lowercase fields, and the serialized keys are already "n", "e" and "u". Give PlanePosition its own source file and make its fields n, e and u, so callers use one naming style. Data that is already serialized must still load.

Today PlanePosition is declared in the same file as PositionTransform. It exposes public doubles North, East and Up, and has a copy constructor, Clone and a Distance helper that is a plain 3D Euclidean distance, so an Up difference counts as much as a horizontal one. It serializes through ISerializable under the keys "n", "e" and "u". SpatialPosition is set up as a standalone class with lowercase x, y, z, so PlanePosition is the odd one out. I'm moving the class as a whole into its own file in the Position namespace and renaming its fields to n, e and u. I'm not adding alias properties next to the old names, because that would leave two spellings for the same data.

The serialization keys stay exactly "n", "e" and "u", and the deserializing constructor reads the same keys, so existing serialized data should still load. Distance keeps its 3D meaning, and only the field names in its body and comment change. Every caller that reads .North, .East or .Up still needs a look and an update. PositionTransform probably builds PlanePosition through the constructor, but any field access in it has to change. A test should pin down three things: a serialize-then-deserialize round trip keeps all three values, Clone returns an independent copy, and Distance includes the u component.